Each time the bragging screen captures a screenshot, memory goes up and stays up. Repeated sharing can eventually exhaust memory, which matters most on mobile. Capturing a screenshot should leave nothing allocated afterwards, and the camera should not keep rendering into a stale target.

The capture method renders screenShotCamera into screenShotTexture, then reads the pixels into a new Texture2D called screenshot. It encodes that to JPEG or PNG, writes the bytes to path and disables the camera. It resets RenderTexture.active to null. It never clears the camera's targetTexture, never releases the render texture, and never destroys either texture. Unity does not garbage-collect native texture memory, so every capture leaks a render texture and a Texture2D.

Once ReadPixels has copied the pixels, I set screenShotCamera.targetTexture to null so the camera no longer points at a texture that is about to go away. Then I call Release and Destroy on screenShotTexture. The screenshot Texture2D is still needed for encoding, so I destroy it only after textureData exists. Letting the GC handle it is not enough for native resources. It is worth checking that nothing else holds screenShotTexture, because it is probably a field. A test should capture several times and confirm that the texture count does not grow.